Saving report, field or weigh-slip settings always shows a success message, even when Config.xml could not be written (for example, it is read-only or damaged). The settings forms should tell the user when saving fails, so they can check Config.xml, and not claim success.

Right now `UserSettings.Write` returns nothing. It calls `Read`, then `CXML.Update`. It then reads the attribute back, and if the value differs it calls `CXML.Insert`, so that old config files missing the node still get it. The `CXML` helpers catch every exception and return void, so a failed save goes unnoticed, and every caller shows "保存成功". Comparing the read-back value tells me whether the value landed, but not whether the write itself failed. I'd rather have `Update`, `Insert` and `Delete` return true only after `doc.Save` and false from their catch blocks. Then `Write` can return `Update || Insert`. That still covers the old-file case, because `Update` probably throws and returns false when the node is missing.

The short-circuit means `Insert` only runs when `Update` fails. If the file can't be saved at all, both calls fail and `Write` returns false. The REPORT, FIELD and WEIGH settings forms must check the result and show an error naming Config.xml. The FIELD and WEIGH forms must combine the results of all their writes. `WriteConfig` should AND its `Update` results. Tests should check two things: an old file without the node gets the node inserted and `Write` returns true, and a read-only file makes `Write` return false.